The comments on the lock in LateUpdate say it guards "Initialisation", but this block runs every frame to reposition the bubble UI and does no initialisation. The comments should describe what the lock really protects, so nobody misreads when it is taken.

In LateUpdate the body is wrapped in lock (syncLock). The opening comment and the closing-brace comment both say it is "Initialisation protected from multi thread". Inside, the code returns early when Singleton<BulleBDManager>.m_ShuttingDown is set. Otherwise it converts nuageGlidy's world position, offset and scaled by camera.aspect, to a screen point and clamps rt.position to Screen.safeArea. That is per-frame layout work, not setup, so the word "Initialisation" is probably a leftover from the same comment used on a singleton setup block. It misleads anyone trying to work out what syncLock guards.

I am only rewording the comment, to "protected from multi thread", and I am keeping the opening and closing comments identical so they still pair up visually. I am not changing the lock itself. Removing it or narrowing its scope would be a behaviour question that needs its own look at how syncLock is used elsewhere. No test applies, since behaviour stays the same. Other lock sites that carry the same copied wording likely need the same correction.